New chat messages only arrive for the player when chat reconnects, so a player sitting in a channel never sees what others post until something forces a refresh. Chat should pick up new messages on its own, regularly, for every configured channel, starting from each channel's beginning. It should not query while chat is not yet set up or while a reconnect is rebuilding the view.

Today the chat manager initialises its configuration, muted users and view, and keeps DeliveredMessages and LastDeliveryTimes per channel. Nothing asks for new messages except the reconnect path. I'm adding a recurring poll that queues the same kind of "messages since last delivery" request Reconnect uses, a PollForNewChatMessagesTransaction. The next poll is scheduled from that transaction's SuccessCallback rather than on a fixed repeating timer. That keeps requests from piling up when the server is slow. The cost is that a failed transaction stops polling, which I still need to check against how the transaction handles errors. The interval is a public field, PollInterval, defaulting to 5 seconds, so it can be tuned in the inspector. Start kicks off the first timeout.

Edge cases matter. Before init, or while ChatView is null during a reconnect rebuild, the poll must not fire a request but must reschedule itself so polling survives. On init I seed LastDeliveryTimes to 0 for every channel in ChatConfiguration.ChannelById, so the first poll fetches each channel's history from its start. The transaction itself, and how it reads LastDeliveryTimes, lives elsewhere and needs writing. Tests should check three things: no request while uninitialised or while the view is null, one request per interval once set up, and that the next poll is scheduled only after success.